Building the common "Id in list" filter is tedious today. Every call to the `Contains` expression helper has to pass the parameter name and the property name, even though nearly every call filters on the primary key `Id` with parameter `x`. Callers should be able to pass only the values and get a primary-key IN filter.

The extension method `CreateContainsExpression<T>` on `IEnumerable` requires both `parameterName` and `propertyName`. It forwards them to `ExpressionEx.CreateContainsExpression<T>`, which throws `ArgumentNullException` when `propertyName` is null or empty and falls back to "x" when `parameterName` is empty. Most callers filter entities by primary key, so they write the same "x", "Id" pair over and over. I'll give both parameters defaults, "x" and "Id", in the extension and in the underlying `ExpressionEx` method, so the two entry points behave the same. I'll also note the default in the summary and the `propertyName` doc comment. This is better than adding a separate overload, because that would mean two methods that differ only in arity.

Existing callers that pass both arguments compile unchanged. An explicit empty `propertyName` still throws, because the default only applies when the argument is left out. That guard needs to stay.

A test should pin three things. `values.CreateContainsExpression<T>()` builds `x => values.Contains(x.Id)`. Passing only a parameter name still targets `Id`. Passing an explicit empty property name still throws.